Two things in the SiteBuilder file tests need fixing. The print-window test only checks that the drawing switched to the print-window tool. It never checks that dragging a box actually prints that box, so a broken print-window could still pass. The test should drag a region and confirm the printout matches its size. Also, every test that answers the login dialog repeats the same few lines to type passwords and press OK. That code should be shorter and the same everywhere.

Today PrintWritesThePrintoutAndPrintWindowPicksItsTool does two things. It clicks mnuFilePrint and checks that Printout.png exists. Then it clicks mnuFilePrintWindow and only asserts that quadaTra0.DrawShape equals TOOL_PRINTWINDOW. That pins down a state flag, not the behaviour the user cares about. I want the test to drag with Input.Drag over Input.Drawing(f.quadaTra0) from (10, 20) to (110, 70), then open Printout.png and assert it is 100 by 50. Two details matter here. First, the file from the plain print has to be deleted before the window print, or a stale image could be measured. Second, the Bitmap must be opened in a Using block so the file lock is released before Builder.Close and before later tests delete the file. I'll rename the test to say it prints the box dragged.

The login handlers are the other part. Each one is a Find.WhenShown(Of frmLogin) lambda that sets txtPassword, sometimes txtNewPassword, and clicks cmdOK. The same pattern appears in the template tests and in the SiteGraphics navigation tests, which use a different frmLogin type. I'll replace them with a shared Find.Login(password, optional newPassword). Because the two frmLogin classes are distinct types, the helper probably has to find the form and its controls by name rather than by type. That is likely why frmLogin needs proper Name values on its controls, and that form still needs a check.

Queue order has to stay the same: consecutive Login calls must be answered in the order they are registered, as the guess/secret/secret-better sequence relies on. Find.AllAnswered should still confirm that every queued login was consumed.